The scene builder for GmMng and GmMngFls builds the shared stage parts once, but then copies them into each manager by hand. Two near-identical blocks of about two dozen assignments map stage names like ThemeCanvas or Info onto manager names like ThemeWordCanvas or BrdTextsInfo. Adding or renaming a shared part means editing both blocks, and a missed line leaves a manager field unset with nothing to flag it. I want every shared part to reach both managers from one place, so the two builders cannot drift apart.

Right now StagePrefab fills a Stage object with the track object, result scene, answer balloon, theme canvas/image/text, logo, REC sprite, stages, spotlights, lights, speakers, crowds, characters, coin digits, info text and the board-text sprite sets. Each game builder then copies those into its manager one field at a time. The GmMng and GmMngFls blocks are the same apart from the manager type. The names also differ: TrackObj goes to TrackMngObj, ThemeCanvas to ThemeWordCanvas, Info/Right/Wrong to BrdTextsInfo/BrdTextsRight/BrdTextsWrong. So nothing ties a stage part to its manager field except a hand-written line. Stage also declares DisableObj, and neither block copies it anywhere.

The real problem is that the mapping is written out twice, and it relies on two unrelated MonoBehaviour types happening to share field names. The obvious cleanups are a shared base class or interface for the managers, or a single helper with one hand-written assignment list. A base class means changing both manager types, and I'd rather keep this work inside the builder. A helper still has to handle two distinct manager types, and it still has a list that can fall out of step with Stage.

So I'll make Stage's field names match the managers' exactly and give Stage a method that walks its own public fields by reflection. For each one it looks up the field with the same name on the manager's type and sets the value there. That means renaming TrackObj, ThemeCanvas/ThemeImage/ThemeText and Info/Right/Wrong to the manager names, and updating StagePrefab and both builders to use those names. Each builder then makes one call right after StagePrefab. The track component still gets wired by hand, because trackMng is typed differently per game and isn't part of Stage. Calling the copy before adding TrackMng is fine, since TrackMngObj is the same GameObject either way.

The catch is that every public field on Stage now becomes a claim about both managers. DisableObj was never copied, so the managers probably have no such field. GetField would then return null and the copy would throw, so I'm dropping it from Stage. Any Stage field whose type doesn't match the manager's field would make SetValue throw as well. That includes the arrays and the Color32 array in SpotColors, which are now copied by reflection instead of by the compiler. A private or property-backed field on a manager would also not be found by GetField. I want these cases to fail loudly when the prefab is built, not silently skip. I'll leave the null lookup to throw rather than guard it. Players, Enemys, SpotColors and the board-text sprites have initializers on Stage and were copied before too, so the managers still receive the same values. Only the route changes.

Other code that reads Stage probably only lives in this builder, but I'll search for TrackObj, ThemeCanvas, Info, Right and Wrong on Stage so no stale reference remains. The "both games share" comment above Stage should now say that the field names are the contract.

A test should build both prefabs and check, for every public field on Stage, that the matching field on GmMng and on GmMngFls holds the same reference as the stage. It should also check that trackMng points at the added track component. A second, cheaper check would reflect over Stage alone and assert that each field name exists on both manager types with an assignable type. That catches a rename in a manager without building scenes.